The pitch helpers in the Solrivik namespace spell "octave" as "octurve" throughout the public API: the per-octave key count constant, the conversions to an octave number, to octave 4, and one octave up or down, plus the comment on the key range. The misspelling appears wherever callers use these helpers, including voice-leading checks, key detection and the code that places notes. It makes the code harder to search and read. Every use should say "octave" instead, with no change in behaviour.

The pitch class keeps the key range as 108 keys, nine octaves of 12. Its helpers divide a key by the per-octave count, truncating toward zero, so keys -1..-11 give octave 0. They also fold a key into a pitch class by lifting negative keys one octave at a time before taking the modulo, rebuild an absolute key from an octave and a relative key, and shift a key up or down by 12. All of this is correct. The only problem is the spelling "Octurve" in the identifiers and in the comment next to NumKeys. The doc comments already say "octave", so the names and the docs disagree.

I'm doing a straight rename: NumKeysInOcturve, ToOcturve, ToKeyInOcturve4, ToUpperOcturve and ToLowerOcturve become their "Octave" spellings, and ToAbsoluteKey's parameter becomes octave. I'm not keeping the old names as obsolete aliases. The helpers live inside the project, so aliases would leave two names for one thing with no outside caller to protect. That assumption still needs a check that nothing outside the solution binds to these names. The bodies stay exactly the same, including the truncation quirk and the while loop in ToRelativeKey. The method near the bottom that lists every octave copy of a key only needs its two calls updated.

Every caller has to change in the same step or the build breaks. Known callers include the parallel-octave and parallel-fifth checks, which fold keys into octave 4 and walk a key toward another one octave at a time. KeyDetection also uses the helpers: it sizes its pitch-class flags and loops over the 12 transpositions with the per-octave count, and it calls ToKeyInOctave4 for the shifted keys. The note-placement code subtracts the per-octave count to add the lower-octave copy of a location. I'll search the whole solution for "Octurve" and fix any remaining hits, including any in comments or strings.

Since nothing about behaviour changes, tests should lock in the current results under the new names. ToOctave(-1) should be 0 and ToOctave(25) should be 2. ToRelativeKey(-1) should be 11 and ToRelativeKey(25) should be 1. ToKeyInOctave4(61) should be 49. The upper and lower shifts should move a key by exactly 12.